The scouting save and load logic in UserData compares each entry's state against the bare number 2 to decide whether the tank data for that slot gets written or read. Nobody reading it can tell which scouting state that number means. If the state enum is ever reordered, the check quietly breaks the save format. I want the check to name the state it refers to, with no change in behaviour. Separately, the session-time fields written to the local temp file carry redundant casts that add noise.

In the save path and the load path of UserData, a scouting slot counts as having tank data (tankID, level and so on) when scoutingList[i].state > 2. The state is stored as an int and serialized with ToString / AsInt. The 2 is probably meant to line up with a member of GameData.ScoutingState. It matches CONFIRMED, so I compare against (int)GameData.ScoutingState.CONFIRMED instead. I keep the strict greater-than and the int field. Changing the field's type would touch the serialized format and every caller, which is more than this cleanup needs. Before relying on this, I still need to confirm that CONFIRMED really has the value 2 in the enum. Otherwise the meaning of the check would shift silently.

Both the save and load sites must use the same expression, or a save could write fields that a load never reads back, and the reverse. The save loop writes State through the [-1] append but writes the tank fields through [i]. I am leaving that indexing alone here.

In the validation-off branch, the Hours, Minutes and Seconds components of the session TimeSpan are already ints, so the (int) casts do nothing. I remove them and the output strings stay identical.

A test should round-trip a scouting list through save and load with states just below, at, and just above CONFIRMED. It should confirm that tank data survives only for states above CONFIRMED, the same as with the literal 2.